Across the bank-document screens, the operation type is checked against bare integers such as 0, 3, 6 and 7. In this file, the rule that a new payment needs at least one commitment in the payments grid keys on operacaoAtual == 3. The check on advance-document accounts for customer returns keys on operacaoAtual == 0. Nothing in the code says what those numbers mean, and they can drift out of step with the other forms that test the same codes. These comparisons should name the operation they mean, with validation behaviour left exactly as it is.

Right now the save validation in this form decides which rules apply by comparing operacaoAtual to literal integers. Code 3 turns on two rules: the check that a new payment has at least one row in componDgPagamentos, and the edit-mode handling of payment rows when the document type from RecuperarDocumento is not "BD". Code 0 turns on the account check for advance documents in componDgDocumentosReceber when the form is in creation mode. The comments give the meaning, but the condition does not. The same codes are spread across other screens: EhOperacaoPagamento, EhOperacaoContrapartida, EhOperacaoRecebimento, the DefinirOperacao switch, and the receipt locking logic. A wrong literal anywhere would quietly switch a rule off.

I will compare against the named OperationType values, Pagamento for 3 and DevolucaoCliente for 0. I will cast them to int, because operacaoAtual is an integer. I won't add a helper predicate here. The other files keep their own EhOperacao* methods, and a direct named comparison is the smallest change that still reads clearly. The enum members have to keep the same underlying values, Pagamento = 3 and DevolucaoCliente = 0. Otherwise these rules would fire for the wrong operation. That needs a look at the enum definition. In the other screens, estorno (9) is taken from OperacaoBanco.Estorno and code 7 from ESTORNO_RECEBIMENTO instead of OperationType. This file does not touch those codes, so that split does not matter here.

Nothing else in these conditions changes: the ModoCriacao and CurrentEvent parts, the grid counts, and the error text. A test should check three things. First, saving a new payment with an empty payments grid still raises the "pelo menos um compromisso" error. Second, a modified payment whose document type is not "BD" still goes through the row handling. Third, a new customer return with receivables still runs the account check, and other operation codes skip both rules.